When a present box list item is set up again with new data before its reward icon has finished loading, the earlier icon load keeps running. It can finish later and overwrite the icon, so recycled or quickly re-populated rows may show the wrong reward icon. Each row should end up showing the icon for its latest data.

The setup method of PresentBoxListItem sets the receive button visibility and its text, then fires StartCoroutine( SetRewardIcon( data ) ) without keeping a handle. SetRewardIcon is an IEnumerator, so it probably yields while the icon loads. If the same item is set up twice in a row, which is likely when list rows are reused or the list mode changes, both coroutines run at once. Whichever finishes last wins, and that may be the stale one. It can also touch m_PresentIcon twice.

I'll keep the running coroutine in a new field, m_IconRoutine. Before starting a new one I stop the previous one if it is not null. I could use StopAllCoroutines, but that would also kill any other coroutines on this MonoBehaviour, so a targeted stop is better. One thing still needs a look: whether SetRewardIcon leaves half-built state, such as a spawned icon object, when it is cut off mid-load. A test should call setup twice in quick succession and check that the icon matches the second data.